Child setting screens opened inside the main window should fill its child-screen area because the parent lays them out, not because each one forces itself maximized. The maximized state conflicts with that layout, and the base-class description of how titles appear is outdated.

Right now the ChildDisplay constructor removes the border and control box and also sets WindowState to Maximized. The remarks explain that setting: a maximized MDI child has its Text merged into the parent's title as "親 - [子]". Once Parent places each child with Dock=Fill across the child-screen area, the child no longer needs to maximize itself. Keeping Maximized on top of docking would mean two mechanisms deciding the size, and the title-merging note would no longer describe how the screen looks. So I will keep FormBorderStyle.None and ControlBox = false, drop only the WindowState line, and rewrite the remarks to say that Parent fills the area.

I still need to check SwitchShowChildForm in Parent. It should actually apply Dock=Fill, and it should not rely on the window being maximized. Any screen or dialog that expected the merged "親 - [子]" caption probably now has to set its own Text. The new greeting dialog already does this. A test should check that a child shown through Parent is in the Normal window state, has no border, and fills the area after the parent is resized.